Icon and symbol selection parameters, such as the symbol choice in Par_SymbolAuswahl, are declared as plain enumerations. Tools therefore handle them like any other option list and cannot treat them as symbols. These parameters should be typed as symbol selections throughout the product database.

Par_SymbolAuswahl calls Initialize with ParameterType.ENUM. It gives a two-byte width, a maximum of 65535, a default of 20009 and Var_SymbolAuswahl as the value list. Nothing in that call tells a consumer that the values are icon identifiers rather than ordinary enum choices, so code that looks at the parameter type cannot pick these parameters out for symbol-specific handling. I change only the type argument to ParameterType.V_SYMBOL. The address, width, bounds, default, variable, label key and other arguments stay exactly as they are, so the stored layout and the available choices do not change.

The same pattern exists in many icon parameters. Examples are Par_ListIcon, Par_SymbolIcon, Par_FunctionIconGroup, Par_SwitchIcon, Par_DimmIcon and the on/off icons. All of them need the same one-word change, or the handling will be inconsistent. I still need to check that every consumer that currently branches on ENUM also accepts V_SYMBOL, or these parameters could lose their option lists. A test should confirm that Par_SymbolAuswahl reports V_SYMBOL and still offers the Var_SymbolAuswahl values with its default.